Validation messages for the collector circuit's tilt angle (Aufstellwinkel) and orientation (Ausrichtung) currently carry unit text that means nothing to a user. When someone enters an out-of-range angle, the message should state the limit in degrees, so it reads clearly. The same consistent, readable units are wanted across the other range rules in the models.

Right now the four range rules in this validator pass unit strings that are not meaningful units. Tilt is bounded by GreaterThanOrEqualTo 0 and LessThanOrEqualTo 90. Orientation is bounded by GreaterThanOrEqualTo 0 and LessThan 360, so 360 itself fails. The unit argument probably ends up in the text the user sees beside the bound, so any message built from it shows junk. The bounds and resource messages are fine; only the unit is wrong. I set each of the four to "°", because the limits are written in degrees. The existing comment notes that the model stores radians and that what CheckValue receives depends on the base class. I leave that conversion alone and don't assume anything about it here.

The sibling validators get the same treatment with their own units: metres for pipe lengths, watts for pumps, °C, K, mm and %. In some of them the overload gains a unit argument it never had. A test should check that an out-of-range tilt or orientation gives a message with "°" next to the bound, and that 360 is still rejected while 0 and 90 pass.